The report-parsing code in this WinForms tool reads each result file line by line and remembers where certain section headings appear. It then pulls values from fixed offsets after those headings. Two of the position variables have opaque numbered names, peakpos2 and peakpos3. Neither name says which heading it tracks. One is the demand end-use components summary and the other is the economics results summary. This makes the offset logic hard to follow and easy to mix up when editing. The same problem exists in both parsing loops. The variables should be renamed to describe their sections, with no change in behaviour.

The file has two parsing loops that work almost the same way. Each loop declares rowsave, peakpos, peakpos2, peakpos3 and location, all set to -1000 so that an offset such as position + 12 stays negative and cannot match a real line index before the heading is seen. When a line contains "Economics Results Summary Report", the loop stores its index in peakpos3. Rows 12 through 15 after that index are then parsed for utility name/value pairs. When a line contains "DemandEndUseComponentsSummary", the index goes into peakpos2. Line 21 after it supplies reductionvacuum from the second tab field. The names peakpos2 and peakpos3 look like variations of peakpos, but they have nothing to do with peaks. They mark section headings, and the numbers 2 and 3 carry no meaning.

The need is readability. Comments in the first loop already explain what each offset block does. A reader still has to scroll back to the Contains check to find out which section peakpos3 refers to. If someone later adds another heading variable, the numbering scheme invites off-by-one mistakes between sections. I'll rename peakpos2 to demandSummaryPos and peakpos3 to economicsSummaryPos so that each name points at its heading text.

I considered going further. I could pull the repeated offset blocks into a helper, or merge the two near-identical loops. The duplication suggests both. Either one is a behavioural refactor with its own risks, for example the else-if substring matching for ELECT, WATER and GAS that the comment describes. They also need their own review. This task is only about naming, so I'm keeping it to a pure rename. I'm leaving peakpos, rowsave and location alone, because their meaning depends on code I'm not touching here.

The rename has to be applied consistently in both loops. That covers the declarations, the assignments in the heading checks, and every comparison of the form i == name + offset. In the economics block that means four comparisons per loop, for offsets 12 to 15. In the demand block it is one comparison per loop, at offset 21. The variables are locals declared inside each loop's scope, so nothing outside these methods refers to them. No other code file depends on them. The -1000 initial values and the offsets themselves stay exactly as they are. I'll check that no identifier in the same scope already uses either new name, so the change can't shadow or collide with anything.

The edge cases don't change. If a heading never appears, the variable stays at -1000 and no offset row matches. If a heading appears more than once, the later occurrence overwrites the earlier one, just as before. If an offset row has too few fields, the existing length check still applies: fewer than seven fields in the economics rows. The behaviour should be identical for every input file.

For testing, the useful check is a regression comparison. I'd run the tool on a representative set of result files before and after the rename and confirm that the extracted economics utility values and reductionvacuum match exactly. A file missing one or both headings should also be included, to confirm that nothing is picked up in that case. Beyond that, a clean compile is the main guard, since any missed reference to the old names would fail to build.